When a new titlebar wave animation starts while one is still running, the old wave's canvas stays in the title bar. Repeated waves pile up orphaned canvases. Cancelling a wave should leave no leftover elements behind, so the title bar stays clean.

Right now TitlebarWaveAnimation cancels a running wave by calling currentStoryboard.Stop(). The comment there admits that the old canvas is not removed, because a storyboard's Completed handler does not fire on Stop. CleanupWaveAnimation only resets waveInProgress and currentStoryboard to null. So every interrupted wave leaves its canvas sitting in titleBarGrid.Children. I'll make CleanupWaveAnimation find that canvas and remove it before it clears the storyboard reference.

There is no stored field for the canvas. However, the storyboard's first child targets a band whose Parent is the wave's canvas, so I can reach it through Storyboard.GetTarget. The lookup has to hold up when the storyboard is null, when it has no children, when the target is not a FrameworkElement, or when the parent is not a Canvas. In any of those cases it should just skip the removal. This relies on the band being set with SetTarget, not by name, which probably needs a check.

I also need to see whether the normal Completed path removes the canvas itself and then calls CleanupWaveAnimation. In that case Remove on an element already taken out should be harmless.

A test should start two waves back-to-back and assert that only one wave canvas remains in titleBarGrid.